In the resistor-upsizing fix for power violations, the local names mislead. The measured power is stored as if it were a current. The 0.125 W sizing target is called a "rated" wattage, although the rating written to the part is 0.25 W. Readers need names that match the physics. The computed values must not change.

Today the code reads `violation.MeasuredValue` into `currentVal`. The formula then uses it as power in watts, scaling R by measured power over 0.125 W at fixed current. The name suggests amps, and someone could easily "fix" the formula into an I²R expression. `ratedWattage = 0.125` conflicts with the comment, which says 0.125 W is half of the 0.25 W rating written below to give a twofold margin. So it is a design target, not the part's rating. I will rename these to `measuredWatts` and `targetWattage` and update the `safeR` expression to use them.

I will not turn the constant into 0.25 to make "rated" accurate. That would silently drop the margin and change every suggested resistance. The fallback of 100 passed to `ParseSpiceValue`, the ceiling and the four-times floor all stay as they are. This is a naming cleanup, in the same spirit as the other small renames going in alongside it.

A test should pin the documented examples. 0.5 W in 100 Ω gives 400 Ω. 0.2 W in 100 Ω gives 160 Ω, which is raised to 400 Ω by the floor.